Going up to the parent directory over FTP fails: the FluentFTP-based client passes ".." to the library, which rejects it as path traversal. Navigating up a level should work, including from nested folders and from a folder just below root, without errors.

Right now GotoParentDirectory simply calls client.SetWorkingDirectory(".."). FluentFTP treats ".." as a traversal attempt and rejects it, so the user can never step up a level. Instead of sending a relative ".." I can ask the server for the current path with GetWorkingDirectory, compute the parent myself, and set that absolute path. That keeps the logic inside this wrapper and avoids any library option for relaxing path checks, which I'd rather not touch.

Edge cases: the working directory may come back with a trailing slash, so I trim trailing '/' first. If the last slash is at position 0 (e.g. "/foo") or not found at all, or the path is already "/" (trimmed to empty), the parent is root, so I fall back to "/". Otherwise I take the substring up to that slash. Tests should pin down "/a/b" going to "/a", "/a/b/" going to "/a", "/a" going to "/", and "/" staying at "/".